Editing an asset's author, copyright or credit flag, toggling a favorite, or saving a note in the preview can misbehave once the asset has tags shared with other assets. These saves should touch only the edited asset's own columns and nothing reachable through its tags.

Today each of these saves opens a fresh context, calls db.Assets.Attach on the in-memory asset and marks a few properties as modified. Attach walks the whole object graph: the asset's tags, each tag's assets, and so on. In the browser those objects are probably all linked, so one save attaches far more than the one row. It can hit a second instance with the same key, or pull in other assets and join entries the update has no business touching. Setting db.Entry(asset).State to EntityState.Unchanged attaches only that entity, so marking Author, Copyright, CreditRequired, IsFavorite or Note as modified still writes just those columns. Detaching afterwards stays the same. PreviewViewModel has the same pattern and needs the same fix.

A related gap is in RelinkMissingByHashAsync. Hashes computed in the background this session exist only in the database, not on the browser's objects. It should read the stored FileHash per id before building its lookup. A test should clear FileHash on the in-memory assets and still expect the relink to succeed. Another should probably check that saving one tagged asset leaves its tag-mates untouched.